The barcode-generation and settings-loading code uses names that hide what the values are. `yPos` is not a position at all; it is the fixed height of each code label and the step from a label down to its barcode picture. `stringArray`, `sb`, `sb2`, `sb3` and `sb4` give no hint of what they hold, whether that is chunk codes, the checksum string, or the preamble, postamble, find and replace texts. Reading or changing the layout or the loading logic means tracing every use. I want these locals to describe their contents, with behaviour left exactly as it is.

In the generation routine, four integers drive the layout. `lineHeight` is 30, `lineSpace` is 10, `yMarginPos` starts at 2, and `yPos` is 13. `yMarginPos` is the running vertical cursor. `yPos` is never a cursor. It is used as the height in every label's `Size` and as the amount added to `yMarginPos` to place each picture under its label. Anyone reading `yPos` next to `yMarginPos` would assume it is a position too, and the existing comment about the `+=` inside the argument already has to explain that the picture sits 13 px below its label. Calling it `labelHeight` says what 13 is.

The chunk strings go into `stringArray`, sized 20, even though the comment says 38 bytes give at most 10 chunks. I am leaving the size alone and only renaming it to `chunkCodes`, since it holds the hex code strings that get rendered as barcodes. The checksum text is built in `sb2` while an outer `sb` exists for the chunks, so `checksumBuilder` separates the two. I am keeping the per-chunk `sb` in that routine as it is. It is declared once and reused in the loop, and it is the only generically named builder left there, so its name is no longer ambiguous.

In the load handler there are four builders in one block. `sb` collects the escaped bytes before index 20, `sb2` the bytes up to 36, and `sb3` and `sb4` the find and replace bytes. They become `preambleBuilder`, `postambleBuilder`, `findBuilder` and `replaceBuilder`, which match the text boxes they feed. One thing to check: the load handler's `sb` is declared inside its own block, so renaming it cannot clash with the generation routine's `sb`. They are separate methods or scopes in any case, so there is no shadowing concern.

I am not extracting helpers for the repeated label/picture pairs or the escape-building loops, even though the code invites it. A pure rename keeps the change reviewable and leaves no room for a layout or parsing regression. The subtle parts stay untouched. The `count++` inside the find index but not the replace index, the skipping of 0xFF, and the `+=` side effects in `Location` all stay byte-for-byte identical apart from the identifiers.

No other file references these names because they are locals. Still, I should compile to catch a missed occurrence. In particular, each `yPos` use in the checksum label and picture needs replacing, and every `stringArray[i]` inside the loop too.

For tests, the meaningful pin is that output does not change. For a fixed set of settings, the text appended to `settingStringTextBox` should be identical: the header, the chunk codes, and the `//lms852wx` checksum line with high byte first in lowercase hex. So should the sequence of control locations, with pictures 13 px below labels and labels 40 px below the preceding picture. For loading, a settings file with some 0xFF slots in the preamble and postamble regions should yield the same preamble, postamble, find and replace strings as before, including "\FF" for an unused find/replace pair.